In the print options dialog, the labels for paper size, orientation and the four margins use fixed widths. Longer captions, larger system fonts or translated text can be cut off, so users cannot read what a field is for. These labels should size themselves to fit their text.

The print options dialog and the base list selection dialog also show a title label that these dialogs do not need. It should not appear in either one. The aim is that both dialogs read cleanly, with no clipped captions and no stray title.

In the printOptions designer code, paperSizeLbl and orientationLbl get a fixed Size of 90×16. leftMarginLbl, rightMarginLbl, topMarginLbl and bottomMarginLbl get 50×16. None of them sets AutoSize, so the text is clipped at those bounds. The 50-pixel margin labels are the tightest, and any caption longer than they allow is cut off. The fix I want is to set AutoSize = true on each of the six labels. Then WinForms measures the text and the explicit Size only acts as a starting value. I am leaving the Location values alone. Widening the fixed sizes by hand would only move the problem to the next font or language.

Growth is the edge case to watch. An auto-sized label extends to the right from its Location. The left-column margin labels start at x 8 and the right-column ones at x 152, and each has an edit box next to it. A long enough caption could run under its edit box, so I still need to check the real captions against the positions of the edit controls. The same check applies to paperSizeLbl and orientationLbl and whatever sits to their right.

TitleLbl is set in the designer of this form and also in baseListSelection, but neither form seems to declare it locally. It is probably defined in a shared base form. I do not want to change that base form, because other dialogs may rely on the title. So I set TitleLbl.Visible = false in each of the two derived forms' InitializeComponent, just after the okBtn setup. I still need to confirm that nothing later in the base class or at runtime makes it visible again.

A test should open both dialogs and check that TitleLbl is not visible. It should also check that each of the six printOptions labels shows its full text without overlapping the control beside it, ideally at a larger DPI or font setting as well.